Several identifiers in the game module code are misspelled, for example TcpNetworkErorr in the network module and the uncaleTime parameter of OnUpdate on the shared module interface. They make the code harder to read and search. The names should be spelled correctly across the project, and behaviour should stay exactly the same.

In NetModule the field that holds a pending TCP error is named TcpNetworkErorr. TcpErrorHandler stores the error string in it. On the next OnUpdate, if the field is not empty, the error is passed to Lua through TcpCallMethod("OnSocket", 60002, 0, ...) and the field is cleared. The second OnUpdate parameter is spelled uncaleTime. This is a pure rename, so I rename the field in all four places it is used and rename the parameter to unscaleTime. The store-then-deliver-then-clear flow stays as it is.

The parameter name comes from IGameModule.OnUpdate. A C# parameter rename does not break implementers, but I want the names to match, so I also change the interface, LuaModule, ToolBaseModule and the test double in StartTests. While I'm there I fix similar typos: agrs in ToolBaseModule.Execute, and IsBunldeFolderComplete, decompDictory and lanuageV* in the Telvirex code. Callers that pass OnUpdate arguments by name still need a check. The existing tests should pass unchanged. If a test is wanted, it should check that a stored TCP error reaches OnSocket exactly once.